The credential-saving cmdlet no longer compiles because the Ontapi library's ServerProtocol enum now spells its members in capitals. The toolkit should build again, and saved credentials should still be stored with the plain HTTP protocol as before.

Today the cmdlet creates a StorageSystemsManager and calls AddStorageSystem with the controller name, user name, password, ServerProtocol.Http and the data protection scope. If the call returns false, it writes a non-terminating "Could not save credentials" error and the listing still runs. The protocol enum in the library probably renamed its members to upper case, since other call sites now use HTTP, HTTPS and RPC. So the old Http name no longer resolves. The fix is to switch to ServerProtocol.HTTP, which keeps the same meaning. I am not choosing HTTPS or making the protocol follow the controller's current connection, because the comment says credentials are always saved with Http.

The same library update renames ConnectionType and OntapVersion members, so many other cmdlets need matching edits. Any remaining old names across the project still need a search. A test should check two things: a saved entry records the HTTP protocol, and a false return from AddStorageSystem still produces the SaveCredentialsFailed error without stopping the listing.